When a file is opened with an external command, the program starts in the wrong folder, the one where our own application sits. Also, when the parameters contain no [NomeFile] placeholder, the file path is glued onto the parameters. External tools should start from their own folder and get the file as a separate argument.

Right now the method builds a Process whose FileName is cmdEsterno but whose WorkingDirectory is the folder of pathApplicazione. So the external program runs with our application's folder as its current directory. Any tool that looks for its own config or DLLs relative to the working directory breaks. I'll take the directory from cmdEsterno itself. If cmdEsterno is a bare name with no path, Path.GetDirectoryName probably gives an empty string, which likely falls back to the current directory. That edge case still needs a check.

The fallback branch, used when there is no [NomeFile] in parametri, concatenates parametri and pathFile directly. With something like "/p" you get "/pC:\file" as one token. I'll put a single space between them. When parametri is empty this leaves a leading space, which should be harmless. Paths containing spaces still aren't quoted, though, and the placeholder branch is unchanged. A test should check both the working directory and the argument string built in each branch.